The shared materials class no longer lines up with where the shader path constants live. It still reaches them through Def.Shaders, but those paths now sit in a standalone Shaders class in Def.cs, so the material getters and the lit/simple switch no longer resolve. The class should use the current location, and its header comment should point readers to the right place. Lighting toggles and published pictures must keep choosing between the lit and simple shaders exactly as before.

Today Materials builds MainMaterial, AreaPainterMaterial and BurstMaterial lazily by passing a path from Def.Shaders to FromShader. UpdateShaders treats the lit case as publishing or GameData.Instance.LightEnabled being true. It then swaps each material's shader with Resources.Load between the lit constant and its Simple counterpart: Voxel/VoxelSimple, VoxelAreaPainter/VoxelAreaPainterSimple, and Burst/BurstSimple. The logic itself is fine. The problem is that every one of these references is qualified as Def.Shaders, while the constants now seem to live in a top-level Shaders type. So this file is the one out of step.

The least invasive fix is to drop the Def. qualifier and refer to Shaders directly in all three getters and in UpdateShaders. I'll fix the header comment the same way, so it says the constants are in Shaders (Def.cs). I could add an alias or a nested forwarding type under Def, but that would keep two names for the same constants. Fixing the call sites matches the new layout. I need to check that Shaders resolves from this file, probably through the existing using PixelArt, and that no other type called Shaders is in scope, including UnityEngine's. An ambiguous name would either fail to build or bind to the wrong thing. The member names Voxel, VoxelSimple, VoxelAreaPainter, VoxelAreaPainterSimple, Burst and BurstSimple should exist unchanged on the new type, and I'll confirm that.

Behaviour must not change: the same paths go to FromShader and Resources.Load, and the lit condition is untouched. A useful check is that UpdateShaders(false) with the light off gives the Simple shaders. It should also confirm that UpdateShaders(true), or the light on, gives the lit shaders. Finally, every path should load a non-null Shader from Resources.